The owner-drawn step-name combo box allocates two new brushes every time an item is painted and never releases them. As the list repaints, GDI handles accumulate until garbage collection. Drawing should release its graphics resources promptly while looking exactly the same.

The draw-item handler for cbxStepName picks a ForeColor based on which index list the item falls in, with idxBlue giving RoyalBlue. It fills e.Bounds with a fresh SolidBrush built from BackColor. Then, when e.Index is zero or more, it draws the item text with another fresh SolidBrush built from ForeColor. Neither brush is disposed, so each paint leaks two GDI brush handles until finalization. With a combo box that repaints often, such as when hovering over the dropdown, this adds up.

I'll wrap each brush in a using block scoped to its single draw call, so disposal is deterministic. The text brush is created only inside the e.Index >= 0 branch, so the empty-selection case builds no extra brush. I considered caching brushes as fields, but the colors change per item, so short-lived disposed brushes are simpler. Rendering must stay identical, and any test should only confirm that output is unchanged.